If a background track is requested again while it is still fading out, it keeps fading and falls silent instead of playing. The same happens if it is re-requested in the same frame it was told to stop. Switching back to the current track should always leave it playing at full volume.

In the SoundManager update loop, a musicPlay request sets the track's volume to 1, calls Play and clears the flag. It never clears musicFadeOut, so a fade that is already running goes on and silences the track again. A musicStop request always sets musicFadeOut to true with CD at 1f. When changeBGM(2) and then changeBGM(4) happen in one frame, track 4 gets both a play and a stop. The stop turns the fade on even though 4 is now the current BGM.

My fix clears musicFadeOut[i-1] when a play request is handled. For a stop, I set the fade to i != GameStatus.currentBGMId, so the track that is currently wanted never starts fading. Clearing the flag only at the start of playback would not cover the same-frame case. In that loop iteration the stop is handled after the play, so it would turn the fade back on. The test switches 4 → 2 → 4, waits past the fade, and expects track 4 playing at volume 1. It then switches 2 and 4 in one frame and expects 4 still playing at full volume and track 2 silent.